Three problems in invoice handling need fixing. First, a line's amount reads as a whole number, so a VAT-inclusive price of 36.90 at 20% shows 31 instead of 30.75. Second, a VAT withholding rate on the invoice header should take the withheld share off the VAT and the total, and the withheld amount should be saved with the invoice. Today it is not stored. Third, after approving or un-approving an invoice, the same object still reports its old state. It can be approved twice, or its approval cannot be undone, unless the invoice is reloaded.

The line property `Satir_Tutar_Toplamı` is declared `As Long` and returns `CLng(x_stutar)`. That rounds to the nearest whole number, with ties going to the even one, so every fraction is lost. With VAT-inclusive pricing, a gross 36.9 at 20% gives a net of 30.75, and the property reports 31. The existing test in `Kdv_dahil_tur_ve_genel_iskonto` uses 120 at quantity 2, which gives a clean 200 and hides the problem. I am changing the return type to `Double` and returning `x_stutar` as is. The other option is to keep `Long` and scale the value to cents, but that would give callers a unit they do not expect. The underlying field already holds the amount to the cent, so the property should just expose it. Anything that assigns this property to a Long or does integer maths on it probably needs a look once the type changes.

The test for that case becomes 36.9 VAT-inclusive at 20%, expecting 30.75 for the line, 6.15 for VAT and 36.9 for the grand total. It fails under the old rounding property and pins the cents, not just the rounding direction.

For VAT withholding, the calculation already works out a withheld figure held in `T1`. After the totals block sets `a_kdvtop` and `a_tuttop`, nothing copies that figure onto the header, so `a_kdvtevtut` never reaches the database. I am assigning `Fatura_Baslik.a_kdvtevtut = T1` right after that block, outside the `If`. That way it is set whichever branch computed the totals. I still need to confirm that `T1` is zero when no rate is set, so that invoices without withholding store 0 and not something stale. The test on type 18 sets `Kdv_Tevkifat_Orani = 50` on 10 units at 50 with 20% VAT. It expects `a_tuttop` of 550, because half of the 100 VAT comes off the 600 total. It also expects `a_kdvtevtut` of 50 in `stkgmas` and `Kdv_Tevkifat_Tuari` of 50 on the header, while the detail quantity stays 10.

The approval problem comes from the in-memory header. `Fatura_Onayla` runs `UPDATE ... a_kesin = 1`, and the `If SQL_KOS(strSQL) = True Then` after it has an empty body. `Fatura_OnayIptal` does the same with `a_kesin = 0`. So `Fatura_Baslik.a_kesin` keeps its old value. Any guard that reads it gives the wrong answer: "already approved" refuses nothing, "cannot delete an approved document" does not fire, and un-approving on the same object may be refused. Until now the tests worked around this by reloading with `Yukle`. I am setting `Fatura_Baslik.a_kesin` inside those empty blocks, so memory changes only when the database write succeeds. Re-reading the row after each write would also work, but it costs a query and would discard any other unsaved header state. I still need to check that the refusal message on a second approval comes from a check on the in-memory `a_kesin`, which is probably the case.

In the approval test, the reload is replaced by calls on the same object. A second `Fatura_Onayla` must return False with `Hata_text` equal to "Onaylı Evrak Tekrar Onaylanamaz.". The balance, cash, stock and movement figures must be unchanged after that call, which shows the entries were posted once. `F.Fatura_OnayIptal` on that same object must then succeed and bring everything back to zero.

In the delete-permission test, `G` is approved in place, and the approval is asserted to succeed. Without reloading, the test then expects `Fatura_Sil` to be refused with "Onaylı Evrak Silinemez. Önce Onayını Kaldırınız.". Line deletion on `G` is refused too. This proves the in-memory flag is what the guard reads after approval.